Several comments in the data services code name the wrong enum values, so they contradict the code they describe. One says "Reading" where the condition checks BilledDemand. One says "Electric" where the query filters on UtilityType.Electricity. One says "None" where the comparison is against DDCalculationMethod.OptionDisabled. Readers are misled about behaviour. The comments should name the values the code actually uses.

The code itself is correct. Only the comments are wrong. The demand branch sets hasDemand when touType is TouType.Demand or TouType.BilledDemand, but its comment credits "Reading" readings. The meter creation path calls Single() with UtilityType.Electricity, so it throws unless exactly one such utility exists, yet the comment says "Electric". The degree-day check looks for any meter whose DegreeDaysCalculationMethod is greater than DDCalculationMethod.OptionDisabled, while its comment talks about "None". Someone searching for those wrong names would find nothing, or would think there is a value the code ignores.

I am changing only the comments so they match the identifiers, not renaming enums to fit the comments. That keeps behaviour the same. I am keeping the caveats in the comments as they are: Single() still throws, and the greater-than check still depends on OptionDisabled ordering below every other enum value. That ordering is worth a later look, but it is out of scope here. Comments in other service files that mislabel values are being corrected in the same way. Since no logic changes, no new test is needed.